The game scene our tests build does not play like the real game in several places. The first-run tutorial reuses the fight's own sword drag and has no real enemies to drop on. The second hint cannot be dismissed. The first tutorial step starts hidden. The gold and relic cards stay on screen after their animations. A relic bought in the shop is lost when the shop panel closes. The map's island buttons have names that clash with other lookups. The built scene needs to behave like the game, so that the tutorial, shop and treasure tests exercise real behaviour.

Today the builder makes one drag setup for the fight. That setup is a "LineCurve" carrying LineManager, with an "Aim" child carrying MouseMove2D, and a "Sword" with EnableDragAndDrop. The drag tutorial's Tutorial component gets that same EnableDragAndDrop and MouseMove2D, along with the same line and aim. Its m_EnemyTutorial gets two placeholder objects from Hidden. The tutorial cannot be dragged on its own, so it has nothing to target. Driving it also moves the sword's state, which the SimpleTutorial hint depends on. The first step, TutoStep1, is created inactive like the rest, so opening the panel shows no instruction.

I'll put the line, aim, MouseMove2D, LineManager, collider and EnableDragAndDrop into a local function, Drag(handle, y), and call it once for the sword and once for "TutoDrag". The tutorial's drag starts disabled, because Tutorial enables it when pressed. Tutorial also has to exist before Drag runs, since it is the handle's own component. Its fields then have to be set afterwards, which is why I set them in a loop rather than with Add. For targets I'll make two real enemies, "Dummy1" and "Dummy2", in the tutorial panel. They come from the new EnemyOn helper, as harmless totems with m_noAttack, so dragging onto them works the way a fight does. I could have kept sharing the sword's drag and only swapped targets, but that keeps the coupling that breaks the hint. On the hint side, Hint2 needs an "HintOk" button that calls SimpleTutorial.EndTutorial, otherwise the second hint never closes.

The shop currently uses its "Item" buttons, which are children of the panel, as m_Positions. Whatever the shop spawns at a position becomes a child of the panel. When the panel closes, a bought relic probably goes inactive with it. I'll give the shop a world "ShopStall" with four "ShopPlace" objects for m_Positions. The panel buttons stay as selectors and keep the price and stock labels. The selection closure takes its index straight from the Range, so the copy-to-local dance goes away. The treasure's m_RelicParent has the same problem: it sits under RelicCards. The cards should now hide themselves after "valid1" and "valid2" through an Anim HideGameObject event with m_GameObjectToHide. Hiding them would take the chosen relic down too, so RelicHolder moves to the root. The gold card gets the same hide-after-"next" treatment.

The island buttons are named "Map1".."Map4". The tests talk about the host's "Map2" as something else, probably a scene, so the lookup is ambiguous. I'll rename them "Isle1".."Isle4". Any test or helper still clicking "Map1" needs updating. I'm also adding a LOOTRELIC object with an empty m_RelicAActiver. The real scene has one, and as far as I know R deletes all the prefs there. I'll note that as debug.

Edge cases: the tutorial dummies are tagged "Enemy", so any code that gathers enemies by tag could pick them up. I need to check that the fight's own enemy list and colliders aren't affected, and that the test expecting the crab's collider disabled during the tutorial still holds. The Drag function positions the handle with At, so "TutoDrag" now sits at y -40 through it. The line sits 40 below the handle, matching the old -60 for the sword at -20.

Tests should pin down the following. The first game shows Hint1. Clicking Isle1 opens the panel with the crab's collider disabled. Dragging TutoDrag onto Dummy1 then TutoOk2 ends the SimpleTutorial and shows Hint2. Steps 3–5 grant two action points and reach TutoStep6. TutoClose sets the "Tutorial" pref and re-enables the crab. A restart skips the tutorial. Separately, a relic bought in the shop should stay active after the panel closes, and the treasure cards should be gone after their animations while the chosen relic remains.